The model dialog tests each wrap their body in a disposable test library scope. Each test therefore builds its own ad hoc folder layout. The data migration test goes further and fakes an old install with zero-byte database files. As a result the tests do not run against anything resembling a real installation. The symbol link test also uses a library name that a normal layout does not contain. I want every test to start from a fresh, realistic library root. The migration test should start from a genuine older database. Passing tests should then mean the dialogs work on real data.

Right now every test in ModelDialogsTests opens a Using block on a TestLibrary instance. Some of the tests then use Library.Folder as a scratch area. The migration test, OldDataFolderIsMigrated, builds an "Old" subfolder by hand: Data, Symbol Library\Miscellaneous Symbols, and SubSystems\MenuData. It writes empty byte arrays as HyDrawData.mdb and SubsystemData.mdb. It then types those three paths into the fSetLibraryPath text boxes. An empty file is not an older database. So the test proves little about migration beyond the form showing a "Migrate Data" dialog. Its final check, that GetModelByModelCode("M1") returns no rows, says nothing specific about what migration should have produced.

I want the tests to work against a fresh root that looks like a real installation. It should have a real Data folder with HyDrawData.mdb, a symbol library that includes "Miscellaneous Symbols", and the subsystem data. I'll switch the tests to call TestLibrary.NewRoot() at the start. That call returns the root path and probably points the application's configured paths at it. A Using block per test then becomes unnecessary.

Cleanup and configuration would then belong to the helper rather than to each test. I still need to check that the helper really repoints configuration. I also need to check whether it removes old roots or leaves them behind. With the Using blocks gone, the bodies lose a nesting level. WorkbookRowsBecomeModels keeps the returned root so it can place Models.xlsx inside it.

For ChosenModelIsLinkedToSymbol, the symbol library passed to AddSymbolDataLink was "Hydraulic". The lookup was oGen.GetLibraryID("Hydraulic"). A realistic root probably does not register a library by that name. The layout above uses "Miscellaneous Symbols", so both the form argument and the ID lookup move to that name. The first argument stays "Hydraulic". The rest of the test is unchanged: two Valve models in the grid, the second one selected, and "M2" expected as the single linked model.

For the migration test, I make the database genuinely old instead of faking it with empty files. I take the fresh root's Data\HyDrawData.mdb and drop DataVersion and ModelProperties. Those are tables the 7.00 data layer needs, so the database now looks like data from an older version. I need a small way to run SQL against an mdb from the tests, which is what TestLibrary.Execute is for. I also need to confirm it handles two statements separated by a semicolon, since Jet does not accept batches natively.

Because the root is already configured, I no longer fill in the three path text boxes. fSetLibraryPath should probably prefill them from the current settings, and I should verify that. The assertion on the modal sequence stays: exactly one "Migrate Data" dialog, confirmed through its ButtonOK.

Afterwards I open ComponentData on the Data folder. isDataAlreadyMigratedIn700 should be true, which shows DataVersion was recreated or stamped. GetModelProperties(1) should return zero rows. That only works if ModelProperties exists again, so it checks that migration rebuilt the table, not just that nothing broke. EditedModelIsSavedAndSavedAsNew and NewModelIsCreatedAndEmptyOrTakenCodeRefused only change how the root is set up; their assertions stay as they are.